The generated event provider for the level-fields events does not clean up the way C# expects: Dispose invokes Finalize directly instead of sharing cleanup with a real finalizer. Disposing, or collecting an undisposed provider, should unadvise every remaining sink and release the connection point.

Today ITDLevelFieldsEvents_EventProvider.Dispose calls Finalize() and then GC.SuppressFinalize. Calling Finalize by hand is not idiomatic C#, and depending on what Finalize resolves to here, it either fails to compile or does not work as a real finalizer. Sibling providers such as ITDEditTerritoriesEvents get the same treatment, and others move from add_/remove_ methods to event accessors. I still need to check what, if anything, currently defines Finalize in this class.

I will put the work in a private Cleanup, called from Dispose and from a C# destructor. It locks on this, the same lock add and remove use. It returns early when m_ConnectionPoint is null, so disposing twice or finalizing after Dispose does nothing. Otherwise it unadvises each helper's m_dwCookie, releases the connection point, and nulls both fields, so a later add re-runs Init. Errors are swallowed because the COM source may already be gone during finalization. Tests should cover a double Dispose, Unadvise being called once per subscribed handler, and an add after Dispose reconnecting.